When the send claim status request page is opened at an address that includes both a claim number and a specific claim id, it should highlight the matching claim. This matters when several EDI claims share a claim number and come from different 837 files. The wanted outcome is that the claim named by the address is the one preselected, not just any claim with that number.

Only a test file changes, so the page's selection logic is probably already meant to work and I want to pin it down. The case that matters is two EdiClaim rows with the same ClaimNo "C210", the same PayerId and the same TradingPartnerId, differing only in Filename. If the page matched on claim number alone it could preselect the first row. The route /CS/sendclaimstatusrequest/C210/{id} and the ClaimId parameter should decide which one is chosen.

The test seeds both claims and registers a WritableOptions for ClaimStatusOptions, since the page probably needs it to render. It opens the page with ClaimNo set to "C210" and ClaimId set to the second claim's Id. It first waits until "first837.txt" shows in the markup, so both rows are loaded. Then it asserts that the row with the selected-member class contains "second837.txt". Checking the filename inside the selected row, rather than anywhere on the page, is what tells the two claims apart. If this fails, the page's lookup needs a look.